The shared sound manager on SystemScene is exposed under the name `Aamc`, whose meaning is unclear. Every caller that plays BGM, SE or jingles, or sets volume, has to use that name. Give it a descriptive public name so call sites read clearly.

Right now SystemScene holds a public static `Aamc` of type SoundManager. It is created with AddComponent during setup, and its BGM and SE volumes are set from the saved SoundOnFlg. Other classes reach the same static for pause handling, the soundOn and soundOff commands, playSe, playBgm, playJingle and stopBgmAll. The name says nothing about what it is. I'll rename the field to `SoundManager`, the same as its type. C# allows this, and inside SystemScene the member lookup resolves to the field, so the calls to SetBGMVolume and SetSEVolume stay correct. Adding a second property or alias would keep two names alive, so I won't do that.

Because the field is public and static, every reference has to move together. That covers GameDataInstance's resume-from-pause volume code and the UDAnimeManager command handlers, and I'll search the project for any other `SystemScene.Aamc` uses. Nothing should change in behaviour. The check is simply that the project compiles and that sound playback, pause and the sound toggles work exactly as before.